The boss-fight test cannot start level 1 with its own scene layout (an extra enemy before the boss). Instead it plays the example's scene first, then loads and runs a second time. Tests should be able to start a custom-built scene once, from fresh state.

Today the boss test calls Scene(1, prefs). That clears PlayerPrefs, applies the prefs, registers the example's scenes, loads scene 1 and runs it for 0.1. The test then registers its own builder for index 1, which places a "Minion" tagged Enemy with a CapsuleCollider and calls GameScene.Build. It loads and runs scene 1 again. So the example's level plays before the real setup, and the second load skips the reset that Scene does. I prefer an optional build action on Scene over copying the reset steps into each test. The helper registers that builder for the index after Program.RegisterScenes, so it replaces the example's builder, and then loads once. The new parameter defaults to null, so existing callers keep working.

One edge case is that the custom registration stays in place after the test. Because Scene calls Program.RegisterScenes each time, later tests probably get the example's builder back, but that needs a check. The prefs still have to be set before the custom build runs. The test should still find the boss bar through the "Boss" tag, with the minion present. It should also check that the fill amount stays at 1 when the player is hit, so the boss only dies from the hands and leg.